When a player's character kills an enemy, the kill is credited to the character's own kill count and experience, but the player's valkyrie never hears about it. Its kill tally and multikill tracking should count kills made by the player's character, so valkyrie progress reflects actual play.

OnKilled currently does four things. It increments enemiesKilledByThisChar, computes exp from victim.points scaled by GetBonusesForKilling, and calls AddExp. It then checks kill-steal against GetActualPlayer(). Nothing reaches Player.Valkyrie, so its counters stay at zero however many enemies the possessed viking kills. The natural place to report the kill is right after the exp is computed. RegisterKill gets the victim, and CountKillForMultikill gets both the victim and that same exp value, so the multikill logic sees exactly what was awarded instead of recomputing it.

I guard on Player and Player.Valkyrie both being non-null, because AI-controlled actors have no player and a player may lack a valkyrie. I use Player rather than GetActualPlayer(). Whether that is the right owner for kills made by summons or minions still needs a look. The J8 test should assert that player.Valkyrie.CountActorsKilled is 1 after the single kill, alongside the existing kill-count and level checks.